The three `ResultFreeClk` overloads, which build the free-clock change and return tap registers, are hard to read and review. Their locals have numbered names (`tap1`, `tap2`, `tap3`, `tap4Value`, `tap5Value`), and the numbering means different things in different overloads. In one overload `tap1` is the return edge; in another `tap2` is data and `tap3` is return. This makes it easy to mix up which edge goes into which register. I want the names to say plainly which value is the data edge, the return edge, and the change or return tap count. Behaviour and register output must stay exactly the same.

All three `ResultFreeClk` overloads do the same kind of work. Each reads `DriverReturn` and `DriverData` from `FPGACLKInfo` through `NumberTypeHelper.EnumToDouble`. Each throws if the return edge is not strictly after the data edge. If the data edge is `NumberType.Zero`, it moves the return value into the data slot and sets return to 1.0. It then multiplies by `Coefficient`, rounds to `ushort`, and checks against 255. Finally it writes `ClkFreeChangeTaps0` from the data side and `ClkFreeReturnTaps0` from the return side. The third overload also does the same for a second pair and fills `ClkFreeChangeTaps1` and `ClkFreeReturnTaps1`.

The trouble is only the naming. In the first two overloads `tap1` holds the return edge and `tap2` the data edge. In the third, `tap2` is data and `tap3` is return. The second pair's results are `tap4Value` and `tap5Value`. None of these say which register they feed. The line `regConfig.ClkFreeChangeTaps0 = tap2Value` is correct, but you only know that after tracing back to `DriverData`. Likewise, the Zero rule written as "`tap2 = tap1; tap1 = 1.0`" reads as arbitrary shuffling rather than "data takes the return value, return becomes 1.0."

I am renaming consistently across all three overloads. The edge inputs become `driverData` and `driverReturn`. The rounded results become `changeTaps` and `returnTaps`, matching the `ClkFreeChangeTaps0`/`ClkFreeReturnTaps0` fields they go into. The second pair's results become `changeTaps2` and `returnTaps2`. I considered two alternatives. Adding comments beside the old names would leave the mismatch between overloads in place. Folding the three overloads into one shared helper would cut duplication, but it changes control flow and would need a more careful equivalence review. A pure rename keeps every expression and branch as it is. I am leaving `driver_On2` and `return_On2` alone for now, since they already say which edge they are.

The risk is entirely in mapping each old name to the right new one. In the first two overloads, `tap1` becomes `driverReturn` and `tap2` becomes `driverData`. In the third, `tap2` becomes `driverData` and `tap3` becomes `driverReturn`. The Zero swap must keep its assignment order: data is overwritten with return first, then return is set to 1.0. Reversing the order would lose the value. In the second overload, the Int3 override must still replace the data edge and Int4 the return edge, before the ordering check. The Zero rule there must still test `driverValue == 0` under Int3. The exception messages must interpolate the same values in the same positions, so their text is unchanged for callers or logs that read them.

Nothing outside these methods needs to change. The locals are private to each method, and the public signatures, including `coefficientTaps2`, `numDataTaps2` and `numReturnTaps2`, stay the same. Whether any tooling inspects local names is unlikely to matter, but it is worth a quick search.

Tests should pin behaviour rather than names, ideally written before the rename and run after it. For each overload, they should check the following:
- For a non-zero data edge, `ClkFreeChangeTaps0` equals the rounded coefficient times data and `ClkFreeReturnTaps0` the rounded coefficient times return.
- With a Zero data edge, the change taps take the return value and the return taps become the coefficient times 1.0.
- Equal data and return values throw.
- A product that rounds to just above 255 takes the else path instead of producing bytes.
- For the second overload, Int3 and Int4 overrides each affect the correct edge and the Zero decision.
- For the third overload, both pairs land in taps 0 and taps 1 respectively.